Two Polish comments in this C# script are garbled. One sits above `nextWayPoint`, the other above the empty `Main` method. Their accented letters show as "Ä" followed by junk, which makes them hard to read for anyone maintaining the code. They should read as proper Polish again.

The comment above `nextWayPoint` should say "szukająca następnego waypointa". The one above the empty `Main()` should say "nie kasować" and "wystepować". Both were probably saved or re-read under the wrong encoding at some point, so "ą", "ę" and "ć" came out as "Ä". The garbled forms carry no meaning. They only make it hard to see why `Main()` is kept, which is that it shouldn't be deleted because of script duplication across coroutine versions. So I'm restoring exactly those characters.

This only touches comments, so the compiled behaviour of `nextWayPoint`, the walk animation call and `Main()` stays the same. I'm leaving the unaccented spellings such as "roznych" and "moze" alone, since they are plain ASCII and weren't damaged. The file has to stay saved as UTF-8 or this happens again. There is nothing to test beyond checking that the script still compiles and the comments render correctly.